C_PlagueHealCSkill has compiler and IDE warnings. An unused local variable holds the constructed anti-heal skill, and a local named `input` is misleading for a value that is really an effect model. Clear these warnings, alongside similar cleanup elsewhere, so real warnings stand out. Behaviour must not change.

In the constructor I build a C_PlagueAntiHealSkill from the passive skill model and the unit. The result goes into `antiHeal`, which is never read. The constructor call is still needed, because it probably wires the skill up to the unit. So I keep the `new` expression and drop only the assignment. Discarding the result is more honest than a suppression comment, and it matches how I'm treating other unused locals in this sweep.

In the damage path, the M_Effect pulled from the pool sits in a local called `input`. I rename it to `effect` so it reads as what it is. Its unit is still set to the damage target, it is still handed to Services.PrefabEffectPool.Create with "Effects/Prefabs/anti-heal", and the damage is still disposed. Nothing observable changes, so no new test is needed. I just need the build to be clean and the plague heal to still apply anti-heal and spawn its effect.